Comments across the service implementations name error outcomes as "NotFound404" and "BadRequest400". The code throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Because the comments don't match, a reader searching for the thrown value can miss them and may wonder whether a different enum member exists. The comments should use the same names as the code.

In this fee service, GetById filters on Id, the current _global.Eid and Active, and throws ApiException(StatusCodeEnum.NotFound) when nothing matches. Insert wraps the input in a one-element BulkInsert and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById first. The comments describing these paths say "NotFound404" and "BadRequest400", which are not names the code uses. The same wording appears in many other services, such as the point integration, document requisition and schedule job services. I'll fix all of them the same way so the convention is consistent, not just this file.

I could instead write the numeric codes in prose, such as "NotFound (404)". But the HTTP mapping lives wherever ApiException is translated, and I'd be asserting it from a comment. Using the bare enum member names keeps the comments tied to the code. This is comment-only, so no behavior changes and no test is needed. I'll search for any leftover "404" or "400" suffixes across the services.